Several switch statements in the data store helper code, and one in gxpl_Config, first copy the value they branch on into a throwaway local. That local has an unclear name (d212_0001, xx_Type, XXpar) and is used nowhere else. It adds noise, makes the parameter-type mapping methods for each DBMS harder to read, and suggests that something happens to the value that in fact does not. The code should branch directly on the original variable, with no change in behavior. The DBMS-name lookup, result-buffer filling and parameter type codes should all stay the same.

In gxpl_Config, the method reads the configured DBMS through GeneXus.Configuration.Config.GetValueOf into DBMS. It then assigns that to a local d212_0001 and switches on the local to map values such as "sqlserver" to "SQLServer". In dsHelper, the result-reading routine loops over GXTypes with foreach, copies each GXType into xx_Type (declared outside the loop), and switches on it to fill buf, for example through rslt.getLong for "I". The seven ParameterDataType methods, one each for SQLServer, MySQL, Oracle, PostgreSQL, Informix, DB2UDB and DB2iSeries, each copy parType into XXpar and switch on that. In every case the copy is never written to again, so it serves no purpose.

The fix is to switch on DBMS, GXType and parType directly and delete the temporaries. These are strings and C# switches on strings by value, so branching on the original variable is equivalent. A foreach iteration variable is read-only, but switching on it only reads it, so that is allowed. Removing xx_Type also removes a variable that was in scope outside the loop for no reason. I prefer this over pulling the mappings into a shared table. The per-DBMS methods return different codes for the same type letters, and restructuring them would be a larger change with more risk than this cleanup warrants.

Edge cases: if GetValueOf leaves DBMS null, switching on null behaves the same whether it goes through a copy or not. The outcome (a matching case or default, or falling through) depends on cases I should check, but it cannot change with this edit. Inside the foreach, i still has to advance for each element exactly as before. I must not touch any case bodies or return values, only the switch expression and the declarations. Nothing outside these methods used the locals, so no other code needs to change.

For tests, I would pin down that each ParameterDataType method still returns the same integer for every type letter, for example "I" giving 5 for SQLServer, 12 for MySQL, 13 for Oracle, 16 for PostgreSQL, 17 for Informix, 3 for DB2UDB and 1 for DB2iSeries. I would also check that the DBMS-name mapping still turns "sqlserver" into "SQLServer", and that buffer filling still puts each column into the right slot of buf.